When a fight is lost, the discount offer appears. Nothing checks that it stops appearing once the player has bought the discount item. Cover that case so that paying players don't keep seeing an offer they have already taken.

Today the test boots the game and starts play. It checks that stars follow the base HP left, and that dropping HP below zero ends the game. After a three-second wait it asserts that the fight's Tb panel holds a BuyBtn. It never checks what happens after the discount is actually bought. I'm extending this same test rather than writing a new one, because it already leaves the game in a lost state with the offer on screen. The new steps continue naturally from there, and the test's name gets "UntilBought" so it says what it now covers.

From the lost state, the test closes the offer with Tb/CloseBtn and waits. It then completes the purchase of the DataManager.DISCOUNT_ITEM entry from Unibiller.AllPurchasableItems through the test completion hook. The confirmation alert has to be dismissed via its OkBtn, or it will block later clicks. Then the test clicks Lose/ReplayBtn and waits for the fight to restart. GameManager.OnHit(101) forces a second loss, and after waiting it asserts that Tb/BuyBtn is absent and Lose/ReplayBtn is present. No other code changes alongside this, so I expect the game already hides the offer after purchase. That assumption is worth confirming in the offer logic.